Two problems in the POS sale screen. When every line of a picked-up order or original sheet is deleted, its member, payments and original sheet number still carry over into the next sale. Separately, switching between sale and return can leave some lines flipped and others not if one line is refused, for example for insufficient stock. After that, the mode and the line signs disagree. Both should leave a clean, consistent cart.

In the delete-line path, once the last line goes, the code only skips reselecting a line and shows totals. If an order was loaded, orgSheetNo and everything that came with it stay set. The next sale then picks up that order's member, coupon or payments. So when listUserItem becomes empty and orgSheetNo is not null, I call ClearCart. I leave ordinary carts alone, so a plain sale that just ran out of lines keeps its member. The test checks that a new sale after deleting every order line pays only in cash, with an empty org_sheet and the coupon not marked used.

SwitchReturn flips sellWay and then calls ChangQty on each line while ignoring its result. A refused line keeps its old sign while others flip. I check every line with All. If any refuses, I restore the old mode and push every line back to it. All stops at the first failure, so only lines already flipped need undoing, and reapplying the old sign to the rest does nothing. The stock check also has to compare with Math.Abs of item_qty, because a return line is negative and would otherwise be counted twice. The test pins a double switch back to the same amount, plus a refused switch that keeps Return mode and -20.